Reinitializing the service leaves every sender from the earlier initialization in the sender list, still open, next to the newly created ones. After a reinitialize, only the new senders should exist. The old ones should be disconnected and closed, so that messages are not sent through stale, duplicated senders.

The reinitialize task currently goes straight to PerformInitialization(path), which builds one sender per factory and appends each to _senders. The comment there even says ReInitialize does not clear the list. So every reinitialize grows _senders with a fresh set while the previous senders stay open. Anything iterating _senders then works with both old and new instances. The fix belongs in the reinitialize path. Clearing inside PerformInitialization would be less precise, because a first-time initialize has nothing to tear down, and the comment describes that method as purely appending.

Before initializing again, I disconnect through SafelyDisconnectTask, then close each sender. For the close I use MethodTaskTransaction with the Close(complete, error) callback pattern and the existing Timeout, and then clear _senders. Clearing after the close, rather than before, means every old sender actually gets its Close call. If a close times out or errors, the list is still cleared, and I assume the transaction helper deals with that. The comment in PerformInitialization needs updating to match. A test should reinitialize twice and check that the sender count equals the number of factories and that the previous senders received Close.